Nothing checks how the cached image list is read back from disk. We need to pin down that only this device's images are kept, that each one gets the right local and download paths, and that the stored version decides whether an image is up to date.

GameAssets.Images.load reads the cached image.xml. I expect it to drop entries that don't belong to this device and to work out relative paths from each entry's Id prefix. The Id prefix is things like inventoryImage_ or room._1x1_. The file ends up in images/items/, and the download path points at a scaled variant under images/items/scale/ with a scale_ prefix on the name. The isActual check compares an image's version against the cached one for the same relativePath. None of this has a test yet, so a change to the filtering or path mapping would go unnoticed.

No production code changes, so I'm adding a test only. It writes a small image.xml to Utils.GetCachedAssetsPath with one inventory image and one room._1x1 image. It checks that exactly one image survives and that its relativePath and downloadRelativePath match. It also checks that isActual is true for the matching version and false for an older one. Then it deletes the file so other tests don't see it. Deleting at the end means a failed assertion leaves the file behind, which I accept for now.